The small allocator, construct, destroy and copy helpers in Module1 use placeholder names for parameters and locals, such as A_0/A_1, a bare b, __unnamed000, num and ptr. Other parameters in the same file use the standard-library style: _Ptr, _Right, _Val1, _First, _Dest. The mix makes the helpers hard to read and review, because nothing says what a source pointer or a byte span is. I want these names to say what they hold, in the file's existing style, with no change at all to behaviour or signatures beyond the names.

Most of these helpers already use the conventional names: _Ptr for the construction target, _Val1 for the compressed-pair value, _First/_Last/_Dest for copy ranges and _Right for the allocator being copied. The problem is a handful of leftovers. AllocatorsEqual takes A_0 and A_1. ConstructTuple takes b. Several Construct and ConstructConst overloads take b as the value to copy from. The ConstructCompressedPair overloads take a tag argument called __unnamed000. The copy routines keep the byte span in num, and Destroy for std.it calls the ModelOptions pointer ptr. A reader has to work out from the body that b is the source and that num is a distance in bytes.

I am only renaming. The two allocator arguments become _Left and _Right, matching how _Right is already used in ConstructAllocator. The pointer read from in Construct and ConstructConst becomes _Source. The tuple argument becomes _Arg1, next to Forward's existing _Arg. The dispatch-tag parameter becomes tag, since it is never read and only chooses the overload. The span local becomes count. The ModelOptions pointer becomes options, because that is what the address 16 bytes into the node is.

I thought about also tightening some bodies while I am here, but I am keeping this to names only so it stays trivially reviewable. One such spot is the std.qo Construct overload, which copies only 4 bytes into an sbyte** slot. Another is the (int) cast on the span when the return pointer is computed. Mixing a behaviour change into a rename would make both harder to check. For the span local I also thought about byteCount. The comments right next to several uses already say it is a byte distance, for example 5 ints give 20 bytes, so count plus those comments is enough. The first parameter a stays as it is everywhere. It is the implicit object in every overload, and renaming it across all of them would be a much larger change with no local benefit.

The one way a parameter rename in C# can break callers is named arguments. If any call site passes b:, A_0:, A_1: or __unnamed000: by name, it stops compiling. That still needs a search across the project before I finish. Most callers probably pass these positionally, but I will not assume it. Locals carry no such risk. I still need to confirm that the new names do not shadow anything. count is not a parameter in any of the copy routines that get it, and options and tag do not collide with anything in their methods. Doc comments that mention parameter names need a check too. The Construct summary talks about _Ptr, which is unchanged. The ConstructCompressedPair summary mentions _Val1, which also stays.

Nothing else should change. The return expressions, the memmove calls and the null checks on _Ptr are all the same apart from the identifier. The only thing that has to be true afterwards is that the file compiles and behaves exactly as before.

Tests should pin the behaviour down, not the names. UninitializedCopy should return _Dest advanced by the byte span, and should handle overlapping ranges through memmove. CopyBackward should place the block so that it ends at _Dest and return the new start, for example a 24-byte range with _Dest at offset 100 returning offset 76. Construct and ConstructConst should leave memory untouched when _Ptr is null and copy the 32-bit value otherwise. ConstructCompressedPair should zero both words. If those tests pass before and after, the rename is sound.